In the completion dialogue of quest 7, the player's reply is labelled with Mihalich's orange speaker tag. "Thank you, Mihalich! Now I need a rest..." reads as if Mihalich were thanking himself. The Russian text has the same problem. The reply should carry the player's speaker label and colour so it is clear who is speaking.

In QuestControl_7, the quest-completion text is built as one concatenated string. It holds Mihalich's speech, a money line showing priseSum, and then a second speaker block. That second block starts with the orange MIHALICH label, but its content is the player's answer, which thanks Mihalich and asks him to call when there is another task. The Russian branch repeats the mistake, with МИХАЛЫЧ heading the player's thanks. The speaker block was probably copied from the line above and its header never updated. I only need to swap the header to the player label and colour: PLAYER in the English text, ИГРОК in the Russian, each wrapped in green color tags. I'm assuming that matches how the player is tagged in other dialogues; that still needs a look so the colour stays consistent. The dialogue text itself stays the same.

QuestControl_8 has the same copied ending, so I'll fix it the same way. I'll also check the other quest controllers for this pattern. A check should confirm that, in both languages, the block with the thank-you text is headed by the player label and not by Mihalich's.